The class declaration of LocationMappingAndroidView ends with a long trailing comment that reads like a leftover tutorial step ("1. Inherit GoogleMap.IInfoWindowAdapter and overide the methods..."). It clutters the declaration and explains nothing a reader needs. It should be removed, with no change in behaviour.

The activity declares several interfaces: GoogleMap.IInfoWindowAdapter, IOnMarkerClickListener, IOnInfoWindowClickListener, View.IOnClickListener and ISnapshotReadyCallback. A comment trails after them on the same line. It is a numbered how-to note telling the reader to inherit the adapter, override its methods, and override OnInfoWindowClick. That reads as setup instructions rather than documentation. It also misspells "override" and makes an already very long line longer. The class already implements those interfaces, so the note says nothing the code does not.

I am deleting the comment outright rather than rewording it into a summary. The interface list speaks for itself, and a reworded note would only repeat it. The base class and the interface list stay exactly the same, so nothing else in the file needs to change. No test is needed beyond confirming the project still builds. It is worth a quick look for any similar numbered notes ("2.", "3.") elsewhere in the class, since this one starts with "1.".